In the video popup, a tall video can push the close button below the bottom of the screen. The user then has no way to dismiss the popup. The video should shrink to fit the space that is left, so the close button always stays visible and tappable.

The popup's Grid has five rows. Row 0 is a fixed spacer of App.ScreenWidth * 0.05. Row 1 holds the video, which Grid.SetRow places there as Children[0]. Row 2 is a small spacer, row 3 holds the close button, and row 4 is a Star filler. Because the video row is Auto, it takes whatever height the video asks for. The leftover space then goes to the trailing Star row, so nothing stops the video from crowding the button out. The fix is to make row 1 the Star row and turn the last row into Auto. The video then gets only the height left after the spacers and the Auto rows are measured. Row 3 stays Auto, so the button keeps its natural size. The alternative of giving the video a fixed height scaled to the screen would break across aspect ratios, so I am not using it.

This depends on the children keeping their insertion order, since the placement code indexes Children[0] and [1]. I'll extend the comment there to explain why the video row is Star. Another thing to check is whether the video control renders well when it gets less height than it wants. It probably letterboxes, but I should confirm. A test should open the popup with a tall video on a short screen and check that the close button's bounds lie inside the page.